When a chart has an empty series among its visible series, every series after it is drawn one slot to the left. The slot should stay fixed, so each series keeps its position whether or not earlier series have points. Empty series should also not crash the layout pass.

In the drawing loop over GetVisibleSeries, a series whose FirstPoint is null or has Count 0 is skipped before seriesIndex is incremented. That means it takes no slot, and every later series moves into its slot. The layout pass counts every visible series into seriesCount, so slot widths are computed for all series while indices come only from the non-empty ones. The result is a mismatch. That layout loop also reads series.FirstPoint.Count directly, which throws when FirstPoint is null.

I could make the layout skip empty series instead. Keeping the count as it is and incrementing seriesIndex for empty series before the continue is the smaller change, and it matches the behaviour the layout already assumes. For maxCount, a null FirstPoint should count as zero. The sibling renderer in another file needs the same fix, moving seriesIndex++ out of the non-empty branch. A test should put an empty or null series between two full series and check that the third series keeps its third-slot position, and that layout with a null FirstPoint does not throw.